On the order delivery screen the warehouse spinner is disabled, but it does not show the warehouse saved on the order. It probably just sits on whatever entry the list happens to start with. With only one warehouse set up nobody notices. Once a company has two or more warehouses, the screen can show the wrong one. Approving the delivery can then send that wrong warehouse back with the order. The delivery screen should show, and send back, the warehouse the order already carries. The end-to-end order flow test should catch this if it returns.

When the delivery activity loads an order, it fills the header fields and the product list from _sales_bo. It never moves spinner_warehouse to match _sales_bo._wh_id, so the disabled spinner keeps its initial selection. The value read from that spinner is what goes back on approve, so the order's real warehouse can be silently replaced. I'll add a step next to the other selection blocks that walks _list_warehouse and calls SetSelection on the index whose _Code equals _sales_bo._wh_id. I'll wrap it in the same empty try/catch style the neighbouring code uses. If no entry matches, the spinner stays where it was, which is today's behaviour. I considered enabling the spinner or reading _wh_id directly at submit time instead. But the spinner is deliberately disabled, and selecting the saved value keeps what is shown and what is sent the same.

The existing test can't see this bug because the seed data has a single warehouse, Dhaka, so any selection is correct. I'll seed a second warehouse, code 2 Chittagong, under company 1, so a wrong selection becomes visible. On the invoice screen I'll pick spinner_warehouse 1 before reopening, so the order's warehouse is chosen explicitly rather than left at the default.

On the delivery screen the test should then check the rendered spinner_c_warehouse line. It should be disabled and show "[1/2] \"Dhaka\"". I read that as item one of two, though I need to confirm it matches the warehouse chosen on the invoice screen. Only after that check does it approve and confirm the status moves to 3. The status checks and the rest of the flow stay as they are.